When I add a new frequency/cycle pair through the counter-detection init service's addOrUpdate, I get -1 back instead of the id of the row that was just created. An existing pair already returns its id, so new inserts should behave the same way; otherwise callers have to reload the whole list to find the new row. Also, updating the counter check parameters before the database connection has ever been opened should report failure with -1 instead of blowing up.

Today addOrUpdate looks up the frequency and cycle pair. When the pair exists, it returns that row's Id, which the test already checks for "10MHz"/"1ms". When it inserts a new pair, it returns -1, and the test currently pins that with "5MHz"/"10us". That is inconsistent: the caller gets an id in one branch and a sentinel in the other, even though the insert succeeded. The insert branch should return the generated key, probably taken from the command's last inserted id so it stays a long. In the test I will capture the returned value and compare it with the Id of the last row from getAll. I cast Id to long because addOrUpdate returns a long and the object-array equality would otherwise fail on the type.

The second point is the check-parameter update when DbConnectService.mySqlConnect is still null because no connection was ever opened. The update overload taking the id and ten string values probably dereferences the connection straight away. I want it to detect the missing connection and return -1, matching the failure code the services already use, rather than throw. The test temporarily nulls the static field and restores it in a finally block, so later assertions and other tests still see the live connection.

Other services change alongside this, including log search and run updates, so their own tests move too. Here I only need to pin the returned insert id and the -1 result when no connection exists.